The launcher-collection code in WeaponController uses a one-letter local, C, for the array of found WeaponLauncher components. The name says nothing about what it holds, so the block is harder to read. Give it a descriptive name without changing behaviour.

This block checks whether any WeaponLauncher exists on this object or its children. If at least one does, it collects them again into a Component array, sizes WeaponLists to that array's length, and fills it with GetComponent<WeaponLauncher>() on each entry. The array variable is called C. That name is terse, and the uppercase letter makes it read like a type or a constant. I want to rename it to components. The name is purely local, so no other code refers to it and nothing outside the block has to change.

I am deliberately limiting this to the rename. There are other things I could tidy: GetComponentsInChildren is called twice, and the GetComponent call is redundant because each entry is already a WeaponLauncher. Changing either of those is a separate cleanup, and it belongs in a separate, reviewable change. Because behaviour is identical, there is nothing new for a test to pin down. Existing scenes should still populate WeaponLists the same way, and when no launchers are found it should keep its Inspector value.